Several placeable objects have no automated in-game tests yet: the switch-driven door, the digital clock, the distance sensor and the tripwire. A regression in any of them would go unnoticed until someone plays. I want tests that drive each of them in a fast world. A switch linked to a door's "Is open?" should open and close it, and a door used by hand should swing away from the user. Clock time should reach a screen through a computer. The distance sensor should measure, or report out of range. The tripwire should fire only for dropped items.

The test class already covers programmable objects through the harness. The pattern is to place a prefab, enter programming mode with pKey_ToggleProgramming, pick a value with GetValue, then Click or Link to an input point and assert on the results. The last test there checks LinkManager validity between a held output and a light's input. The door, digital clock, distance sensor and tripwire have no equivalent tests, so I am adding four facts in the same style. Each one ends with NoExceptions.

For the door I link the Switch's first variable to the Door's conditional "Is open?" input. I flip the switch through its InteractableObject with StartInteract. After a few frames I assert the conditional is true, the HingeJoint spring target is 90, and the action title reads "switch off". A second flip should bring both back to false and 0. The hand-use edge case is separate. A second door used from "HandleBack" should open with a target of -90, and a following use of "HandleFront" should close it back to 0. That pins down both the swing direction and the toggle.

The clock test needs a screen in the chain. I set TimeManager to 1758 before placing the clock and assert the face text "17-58". Then I wire the clock's time into computer input port 0 and computer output port 0 into the screen. Inside the computer a Function_ConvertToText block joins the two ports. That makes four links, and I assert linkCount equals 4. I wait until the time reaches 1801. The face should then read "18-01", the night conditional should be true, and the screen text should be "1801". Routing through a computer rather than linking clock to screen directly is deliberate: it exercises number-to-text conversion and the port plumbing as well.

Name clashes come up here. Game.ObjectScripts.Screen collides with UnityEngine.Screen, so I need an alias at the top next to the existing Button alias. I fully qualify UnityEngine.UI.Text rather than pulling in that namespace.

The distance sensor gets placed far from other objects, at (20, 0, 20). With nothing above it, the number variable should read 500 and carry the message "Maximum range exceeded". Then I add a bare BoxCollider slab of height 0.5 centred at y 3.4, so its underside sits at 3.15. The sensor should then report about 3, which I check to three decimals. That value is probably measured from a raised origin on the sensor and is worth a look if the prefab changes. The tripwire test separates ordinary bodies from dropped items. A kinematic Rigidbody crate in the beam path must not play the "Beep" AudioSource. A storage unit created with StorageUnitManager.CreateStorageUnit must play it.

The tests wait by frame counts and WaitFor limits, not by wall time, so they hold up at the fast world's speed. The crate and slab are plain GameObjects, so they need no prefab. Other test files grow in the same round with pump, vacuum, campfire, crafter and scene tests. The harness helpers they share, such as Place, Interact, AddBlock and WaitFor, probably need no change for these four.